The WMS monitor jobs pass bare numbers such as 38604, 38654, 38620 and 38621 when they read integration parameters and write integration-control records. Nothing at the call site says that one means the WMS integration type, another the sales-order separation-confirmation operation, and the others "processed with error" or "processed successfully". This makes the jobs hard to read and easy to get wrong when copying a call. I want every such code to carry a readable name, with exactly the same values going to the database, so that nothing changes at runtime.

Today this job reads "VERSAO_WMS_INOVATECH" through Main.ParametroIntegracaoObterCache(38604, …) and the endpoint name through Main.ObterParametroIntegracao(38604, …). On each outcome it calls ControleIntegracaoWriter.Save with 38604 as the integration type and 38654 as the operation. The status is 38621 when the API returns an error and 38620 when it succeeds. The same literals, plus 38619 for a sent record, appear across the sibling jobs. The only way to know what they mean is to look up the code table, so a reader cannot easily spot a swapped error and success code.

I'm replacing each literal with a cast from a named enumeration: TipoIntegracaoSistema.Wms, OperacaoIntegracaoSistema.ConfirmacaoSeparacaoPedidoVenda, and SituacaoIntegracaoSistema.ProcessadoComErro, ProcessadoComSucesso and Enviado. I could use const ints instead, but one sibling job already passes (int)TipoIntegracaoEnum.IntegracaoInicial into the same Save call. Following that enum-and-cast style keeps the call sites consistent. It also groups the related codes by kind. The method signatures still take int, so the explicit cast is needed and no API changes.

This only works if each member's underlying value equals the literal it replaces. Wms must be 38604, ConfirmacaoSeparacaoPedidoVenda 38654, ProcessadoComErro 38621, ProcessadoComSucesso 38620 and Enviado 38619. A wrong value would quietly read parameters under the wrong integration type, or log the wrong status, with no compile error. I need to check these values carefully where the enums are defined. Nothing else in this job should change: the BOX check still short-circuits the job, the endpoint trimming stays the same, and the control record is still written before the status update.

Every job that uses these literals needs the same treatment, or the numbers will stay half-replaced. That covers the conferir-item job, the box retirar-item job and the load-integration job, plus any others I find by searching for 38604 and 38619–38621. A test should assert the integer value of each enum member against the historical code. It should also check that a failed and a successful API response call Save with the same integers as before, so the change is provably behaviour-neutral.